The military-book panel's strengthen-five button and its suit page have no end-to-end check. A player at role level 2 wears book 1101 and presses strengthen-five. The server should raise the book as far as its level rows allow, which is from 0 to level 2, charging money and item 302. A second press should show the "强化到顶级了" tip. The suit page should list the book's suit: the worn 孙子兵法 highlighted, the unworn 青釭剑 and the two-piece effect greyed. This needs to be pinned so regressions show up.

The existing UI tests cover wearing and unwearing books and the promote page. Nothing drives BSMainPanel's strengthen page through the session and server, or reads back the suit page. The batch button is the tricky case. It asks for five levels, but at role level 2 the book has only two rows from 0. The server probably raises the book as far as the rows allow rather than rejecting the whole request. The page then has to refuse the next press with a tip, not send another request. Any supporting pieces the test needs still need a look: the server's handling of the batch, the panel's top-level check, and the suit labels.

I want the scenario to be a real UI flow. Set both the server's role level and MainRole's level to 2. Wear book 1101 through the Bingshu1 slot and wait until the card's EquipArray[5] holds its index. Then open the panel's 00Strong toggle. Waiting on the book's mLevel, the money and the count of item 302 together keeps the test independent of reply ordering. The expected values are 2, 700 and 1.

The test should pin the exact tip text under UIRoot/Tips/Content after the second press. It should also pin the suit page colours. Suit/0 is 青釭剑 in [777777], Suit/1 is 孙子兵法 in [138de3], and Desc starts with the greyed 2-piece 物攻 +50 line, since only one piece is worn. That locks the lit/unlit distinction as well as the names.